The notification expiry loops still build a culture-dependent "now" date string on every iteration. That string is never used, and the Multilingual plugin is still referenced only for it. Drop this leftover work so the notification checks are simpler and no longer depend on that plugin.

In the loop over `App.Database.GetNotificationsAsync()`, each item reads `CrossMultilingual.Current.CurrentCultureInfo.Name`. It then picks either "MM/dd/yyyy hh:mm:ss tt" or "dd.MM.yyyy HH:mm:ss" and formats `DateTime.Now` into `date`. Nothing reads `date`. The real comparison parses `item.Date` through `DateHelper.ConvertDate` and compares `DateTime.Now` against the result plus one minute. The formatting is dead code, and it is the only reason this file imports `Plugin.Multilingual`.

I delete the block and the using directive rather than folding the format choice into a helper, because nothing needs the string. The helper class in another file has the same loop with the same unused `date_string_now`, so it gets the same cleanup and loses its import too. The expiry logic itself is untouched. A test should confirm a notification older than one minute is still handled the same for both "en" and other cultures.